When the game scene is built, every top-level object (the main camera, black panel, tutorial, Stage 1, loading window) must be created with an explicit null parent. This is noisy and easy to misread. Creating a root-level object should need only its name, with child objects still taking a parent, and the built scene must stay exactly the same.

Right now `Build` calls both `Make<T>(name, parent)` and `Make(name, parent)` with a second argument every time. For root objects that argument is null. The helpers treat null as "no parent", so the hierarchy is correct. The literal null just repeats the default case at each root-level call. Nested objects, such as the tutorial's Hand and the loading window's No Network, really do need a parent and keep passing one.

I'd rather make the parent parameter optional in the helper's definition, defaulting to null, than add a separate overload. Overloads with one and two arguments would duplicate the creation logic for no gain. The helper definition probably lives elsewhere, so it still needs checking that both generic and non-generic forms get the default. Existing callers that pass null or a real GameObject keep compiling unchanged. After that, the root calls in `Build` drop the null. A test should confirm that the camera, Black Panel, Tutorial, Stage 1 and Loading Window are still created with no parent. It should also confirm that Stage 1 still starts inactive and that Hand and No Network remain children of their owners.